In VisualizerMasterScript, the code that sets child camera culling masks and picks the tunnel/spinner A/B variants is more roundabout than it needs to be. It uses a temporary mask variable and ternaries that return literal booleans. Please simplify it for readability without changing behaviour, since the seeded choices must stay reproducible.

Right now each child camera gets its cullingMask from a local myLayer that holds 1 << currentCullingLayer. The two variant flags are set with `(random.Next(2) < 1) ? false : true`. Both forms are noise. The local is used once, and the ternary is just a negated comparison. I'll assign the shift straight to cullingMask. I'll write each flag as random.Next(2) >= 1. That is exactly the negation of < 1, so it's true when Next(2) returns 1 and false when it returns 0, as before.

The main edge case is determinism. The comment says these two draws must come first so a seed always gives the same A/B choice and scene order. I keep both Next(2) calls in the same order, right after the System.Random is built from Seed, so the RNG sequence doesn't change. The layer-bit comment still holds because the mask value is identical, including the layer 31 case. A test should check that a fixed Seed gives the same useTunnelB/useSpinnerB values and scene order as before. It should also check that each camera's mask equals 1 << currentCullingLayer.